The weight array returned by Geom_BezierCurve.Weights() does not keep its curve alive. If a caller holds only the array, the curve can be collected while the array is still being read. The array's memory belongs to that curve. This getter should keep the curve alive for as long as the array is in use, as the other curve getters already do.

Right now Weights() calls the native Geom_BezierCurve_Weights__SWIG_1 and returns null for a zero pointer. Otherwise it wraps the pointer in a TColStd_Array1OfReal built with (cPtr, false). That wrapper does not own the native array, and nothing links it to the curve. So once the caller drops the curve, the finalizer can free the native object that backs the array, and later reads through the wrapper hit freed memory. The fix is to pass `this` as a third argument so the array holds the curve as its parent. Other getters like Geom_BSplineCurve's Knots and Poles already work this way. The same fix goes into the Weights getters of Geom2d_BezierCurve, Geom_BSplineCurve, Geom2d_BSplineCurve and Geom_BSplineSurface (which returns a 2D array). Their comments that say the curve is not kept alive need updating too.

The null return for a zero pointer stays as it is, so callers still have to check for null. Making the wrapper own the array would be wrong, because the curve owns that memory. A test should drop every reference to a weighted curve except the returned array, force a GC, and then read the weights correctly. It should also confirm that an unweighted curve still gives null if the native side returns zero.